Updating a terminal can create or change its type, operating system and application versions and time zone, and these are records shared with other terminals. The update right is only enforced when the terminal itself ends up changed, so these shared records can be created or altered without it. Supplying any of them should require the update right on the terminal's unit, or on both units when it moves.

The update right (RightsAttribute.UpdateExtraTerminal) is currently checked only inside the terminalEntity.IsDirty() block, after every field has been applied. Before that block, CreateTerminalType and the software and time zone handling already create or update shared records. If the request names a type or version the terminal already points to, the entity may not end up dirty, so no right is checked even though the shared record was written. The fix is to check rights up front whenever TerminalType, either operating system, either application, or TimeZone is non-null, before any of those calls run. Moving the whole check earlier is not an option, because that would take away the existing rule that a no-op update needs no right.

The new check mirrors the later one. It always asserts on originalOUId, and it also asserts on terminalEntity.Oid_OUId when that differs, since the unit has already been assigned by this point. When both checks fire, the rights are asserted twice. That is harmless. The comment on the IsDirty block needs rewording so it no longer says the no-op exemption applies unconditionally. Tests should cover three cases. A caller without the right who supplies an unchanged type must be rejected before anything is created. A move with a time zone must need the right on both units. An update of plain fields that changes nothing must still pass without any right.